Redundant conversions are cluttering the plugin and profile code. One is calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. Another is casting Profile.Port to int where it is apparently already an int. Clean these up so the code reads plainly, without changing how data folders are resolved, which port is listened on, or what gets saved.

Both the IB and MDC plugins build their data folder as Path.Combine of the base directory, "data" and Profile.Key. Each one calls ToString() on BaseDirectory, which is already a string, so the call is pure noise and I can drop it. The IB plugin starts listening with an IPEndPoint on IPAddress.Any and casts Profile.Port to int. The profile's XML writer casts Port to int before passing it to XmlAPI.CreateNode. If Port is declared as int, both casts do nothing. I still need to confirm its declared type. If it were something like ushort or uint, removing the cast could change which CreateNode overload is chosen, or it could fail to compile against the IPEndPoint constructor.

I am removing the redundancy rather than adding helpers, because behaviour should not change at all. That means the folder is still <base>\data\<Key>, the listener still binds every interface, and the saved Port node keeps the same text. I will also grep the not-yet-touched files for the same ToString() and cast patterns. A test should check that the data path and the serialized Port value come out identical to before.